Several places in the player code use bare numbers where a named value already exists. The item usage log and the item purchase log write 2, 6 and 7 for nitro, emergency oil and turbo. The play level is compared against 0 to pick "001" or "002" for the result report. The combo voice index starts from a hard-coded 2. These numbers are hard to read, and they silently go wrong if an enum is ever reordered. The code should refer to the named item codes, play level and voice type instead, while sending exactly the same values to the server and the logs as it does now.

Right now the player builds its item-use log by appending raw integers to `itemUseList`: 7 in the turbo path, 2 for start nitro, and 6 in both emergency paths. The purchase log also passes 6 to `Generic_HTTP_Log.BuyUseItem`. A comment above the turbo branch documents the mapping. The same branches already call `SendNetUseItem(eItemCode.Turbo)`, `eItemCode.Nos` and `eItemCode.Emergency`, so the meaning is known. It just isn't connected to the numbers. In the two score-report calls, the level code is chosen with `(int)CRSystem.instance.playLevel == 0`. The CHA CHA cut-in picks its voice with `(Cutin.eVoiceType)(2 + Mathf.Min(slashCombo - 1, 12))`.

The problem is duplication of meaning. If `eItemCode`, `ePlayLevel` or `eVoiceType` changes, these literals keep their old values, and nothing points out the mismatch. The log string and the server report would quietly carry wrong codes.

My plan is to use the enum members that already exist. The item paths get `(int)eItemCode.Turbo`, `Nos` and `Emergency`. The level check compares against `CRSystem.ePlayLevel.Normal` directly, with no int cast. The voice base becomes `(int)Cutin.eVoiceType.COMBO1`. The cast to int matters in the `Append` calls. `StringBuilder.Append` on a bare enum would write the member name, not the number, and that would change the `"code-"` format the server expects. For `BuyUseItem`, the cast is probably also needed to match an int parameter.

The whole point is that behaviour stays identical, so I need to confirm each assumption against the enum definitions before relying on it. `eItemCode.Nos`, `Emergency` and `Turbo` should equal 2, 6 and 7, as the comment states. `ePlayLevel.Normal` should be the zero member. `eVoiceType.COMBO1` should be the value at offset 2, with twelve more combo voices after it, since the index is capped by `Mathf.Min(..., 12)`. If any of these differ, the change alters output, and I should stop and rethink instead of pressing on. The clamp and the `slashCombo - 1` offset stay as they are. A level other than Normal still maps to "002". No other file has to change.

A test should check that each item path still appends "7-", "2-" and "6-". It should check that the purchase log still receives 6, and that the two report calls send "001" for the normal level and "002" otherwise. It should also check the voice chosen at the edges: combo 1 maps to `COMBO1`, and any combo of 13 or more clamps to the same last voice as before.